After clicking "Create a new bid" and then loading an existing bid again, the bid company box no longer recognizes the bid's company, even though it showed that same company before the reset. The box should find the company again, so the reloaded bid keeps it.

The company box is an AutoFillTextBox. Its SetText assigns Text and relies on that assignment to run the lookup. It then calls OnLostFocus, which either raises MatchWasFound or resets the text to NoMatchText. Under Mono, though, the lookup apparently does not fire when the box gets back the match it showed before it was emptied. So when NewBid clears the box and LoadBid sets the same company again, matchFound stays false. I'd rather not work around this in the bid-loading code, because any caller of SetText could hit the same case. The fix goes in SetText: call LookupNow explicitly before OnLostFocus. That makes the lookup run whether or not setting Text triggered it. I should probably check that running the lookup a second time on other platforms does no harm.

The test uses the issue's exact sequence. It loads a ticket, runs InitBids, loads the bid, runs NewBid, loads the same bid again, and asserts that cbBidCompany.matchFound is true.